The scenario tests cover the normal and dark-empire starts, but nothing exercises the "Map Gen" editor session. Its power-driven edit modes, its save-map popup and its load-map flow are all unverified. A regression in how a clicked hex toggles land, sets terrain, adds and links locations, places settlements, societies, rulers and armies, or how a saved map is written and replayed, would go unnoticed. I want a test that starts the editor on a blank map and builds a small map through its own clicks. It should then save that map, start a fresh editor session, load the file, and confirm that the same map comes back.

The test class already has a `newGame` helper that starts a session by scenario name and returns `world.map`, and one scenario test follows it. Those tests drive the game through the UI and `Runtime.frame()`. The Map Gen editor is different. Its edits happen when a god power is chosen from the Powers list and the host then clicks hexes. So I need two small driving helpers before I can write a meaningful test.

The first is `cast(name)`. It presses `uiLeftPrimary.powerButton`, collects the `UIE_GodPower` rows under `world.ui.blocker`, and invokes the button of the row whose title matches. I take the last match with `Array.FindLast`, because two powers may share a title and I want a deterministic pick. The editor's powers take effect immediately, so one frame afterwards is enough. The second is `click(x, y)`. It puts the hex's GameObject alone into `EventSystem.underPointer`, presses mouse button 0 and advances a frame. This goes through the same input path a player uses, rather than calling mode methods directly, and it checks that the hex picking and mode dispatch are wired together.

To show that a saved map replays faithfully I need a comparable snapshot of everything the editor sets. `describe(map)` walks the grid and writes each hex as terrain plus forest, hills and mountain flags when it is land, and a dot otherwise. It then lists each location's coordinates, name, link count and society name. For settlements it adds the settlement type, shadow, sub count and ruler with ruler shadow. Finally it adds each unit's name, location index and hp. Comparing strings this way gives a readable failure when anything differs after reload.

The test itself first asserts that the editor starts blank, with no locations and no landmass. It toggles a strip of five hexes on row 10 into land. It cycles terrain on the middle hex six times, forests one hex, and adds locations at the two ends and links them. It puts a human city on one and a minor settlement on the other. It names the society through `mapGenInputField` and applies it to both. It adds a ruler, sets ruler shadow from the input text "40", and places a human army. I then assert the concrete outcomes. The second location's neighbour is the city, the city is a `Set_City`, and the society name is set. The ruler's shadow reads 0.4, so the text is interpreted as a percentage. An army stands on the city, and a name tag shows the city's name.

For saving, the edge cases are the name validation and the written content. Typing "my_map" should show the popup's warning message after a frame. Pressing save then should leave the popup as the blocker, so nothing is saved. A valid name, "Test Map", should write a file whose lines equal the `God_MapGen` buffer exactly. That ties the file format to the in-memory command log.

Finally I start a second Map Gen session and confirm it has no locations again, so no locations carry over. I cast "Load map" and check that the listed save row is titled "Test Map.mapsv". Clicking that row should rebuild a map whose `describe` output matches the snapshot taken before saving. That equality is the core claim: replaying the saved commands reproduces land, terrain, locations, links, settlements, societies, rulers and units.